In TextGroup's save routine, the local variable that walks the top-level node chain is named `addNode`, though it never adds anything. It only counts the nodes and then saves each one. The misleading name makes the routine harder to read. It should have a plain name, and the saved output must stay exactly the same.

Right now the save routine writes `TextNode.nodeIdNum`, then walks from `TextStart` along `Next` to count the top-level nodes and writes that count. If `TextStart` is non-null, it walks the chain again and calls `Save(fs, version)` on each node. Both walks reuse one local called `addNode`. The name probably comes from load-style code where nodes really are being added. Here it suggests a mutation that never happens. I'll rename it to `node`. That's the simplest accurate name, and it fits the existing `numNodes`.

This is a rename of a local only. The count, the null check, the order of writes and the comment that StartChild children are not saved all stay as they are. Nothing outside this method refers to the local, so no other file needs touching. A round-trip save test on a group with zero, one and several top-level nodes should produce identical output before and after.